The bots still speak the old networking layer. They send their card purchases, their "ready" handshake, their end-of-round notice and their card marks with that layer's message codes. They also check the round's phase against that layer's state names and log through its utility. The room no longer runs on that layer. As a result, bot messages may not match what real players send and receive, and the phase checks may not line up with the current game flow. Bots should use the same message types, round states and logging as the live multiplayer game, so they behave like real players again.

Today the bot manager sends every message with a cast of a GameNet.MESSAGE_TYPE value. A card purchase goes out as HOUSE_POT, the "ok man.. I'm ready to receive bingo.." notice as END_ROOM, and the "r u Rdy?" card handshake as ROOM_DERIVE. The Bot class sends its card marks as CARD_NUMBER_CHANGE. The manager's joining and leaving logic compares m_pGameFlow.GetState() against GameNet.GAME_STATES, and its Log helper goes through Utils.Log. The game flow and the receive side are now built around GameMultiplayerScript and the StateFlow_e round states. So each of these codes and comparisons has to move to what that flow understands. Otherwise bot traffic is misread, or the file simply stops compiling once GameNet goes away.

The message mapping is by meaning, not by name. A bought card carries the house pot, so it becomes MESSAGE_TYPE_HOUSEPOT. The end-of-round readiness becomes MESSAGE_TYPE_BINGO_FINISH. The card handshake becomes MESSAGE_TYPE_ARE_YOU_READY. A card mark in Bot becomes MESSAGE_TYPE_BALL_MARKED. These constants are probably plain ints, so the casts drop out. I still need to check that SendMessage's parameter type accepts them as they are. For logging, Defs.Log replaces Utils.Log and keeps the "BOT " prefix.

The states need more thought. STATE_COUNTDOWN maps directly to ST_COUNTDOWN in OnPlayerJoinRoom. STATE_OPEN_ROOM has no counterpart in the new enum. In the current flow, the window in which a room takes new players and bots can be swapped out is the countdown. The room callback's table also treats room state 1 as ST_COUNTDOWN. So OnUserJoin (kicking bots when a real user arrives) and OnUserLeft (calling CheckEnoughPlayer) both test for ST_COUNTDOWN.

I could keep a small shim that translates the old GameNet enums. I'd rather not, because it would leave two numberings alive. StateFlow_e values also travel in token messages, so bots and real clients need to agree on one numbering. Referencing the live constants directly is what keeps bots indistinguishable from real players.

Edge cases: a real user joining or leaving outside the countdown now leaves the bots alone. That includes ST_SYNCRONIZING and ST_GAMERUNNING, which is what the old open-room check intended. OnPlayerJoinRoom keeps its m_bBotsEnabled guard. Anything else in the project still referring to GameNet needs a look as part of this move.

Tests should pin down several things. Each bot message arrives at GameMultiplayerScript's handler under the expected type: purchase, ready, bingo finish and mark. A user join during the countdown stops the coroutines and kicks the bots. A user leaving during the countdown triggers CheckEnoughPlayer, unless bots are already getting out. In any other state, neither of those happens.